After a successful sign-in, banners 2 to 4 still show whatever they showed before, including their sign-in icons, because the reload never refreshes them. They should be filled again from the current banner list, so the page reflects the signed-in state.

When the sign-in result message is "Success", the code calls UserControl_Loaded(null, null) to rebuild the page. In the type "1" branch, banner2 is only assigned when banner2.Source is null. The existing comment says that a later reload or a second type "1" entry leaves banners 2 to 4 as first set, including their sign-in icons. So after signing in, the reload finds them already set and skips them, and the stale images remain.

I want to keep the fill-once guard, since it stops a second type "1" entry from overwriting them. The narrowest fix is to set banner2, banner3 and banner4's Source to null in the "Success" path, just before the reload. The guard then lets the reload fill them again. I also update the comment to say that a sign-in empties them first. A test should sign in successfully and check that banners 2 to 4 are reassigned, and that a plain reload without sign-in still leaves them as first set.